In the CacheWriterExtensions helpers, several one-line factory methods store a value in a local variable only to return it on the next line. This adds noise to otherwise trivial wrappers. Tidy them into direct returns without changing behaviour, matching similar cleanups elsewhere in the codebase.

Right now CreateProviderOptionsWithDefaultIdKey builds a DefaultDataObjectKey into a local named key and then passes it to factory.CreateDefaultResolverOptions. CreateProviderOptionsWithPropertyKey does the same with a DataObjectKey built from "id", the caller's propertyNames and true. Neither local is used a second time, carries a meaningful name, or is needed for debugging clarity, so each can be inlined into the call. The same kind of temporary-then-return pattern shows up in NamingExtensions, OAuth2CodeFlowHandler, SchemaBuilder and ExtractionReportCreator, and I'm collapsing those the same way so the style stays consistent.

This is purely mechanical. Argument values, the constructor order and the single call to CreateDefaultResolverOptions all stay the same, so there are no edge cases to guard. Existing tests that cover these extension methods should pass unchanged. If there are none, a small test checking that the returned options carry the expected key type and property names would pin the behaviour.